Service-time and service-window editing rights in the entity descriptors are gated by a scatter of fine-grained permissions that differ per descriptor. Users with the same role see inconsistent mass-edit availability. Gate these fields by the consolidated permissions now in use, and keep the descriptors compiling against the current enum names.

In this descriptor, the additional-service-time property sets AllowMassEdit from UserPermissions.Current.HasPermission(Permission.AllowMassEditPropertyAdditionalServiceTime). That name belongs to the old per-field scheme. Sibling descriptors check AllowEditServiceTimePercent, OrderSetPerAddServiceTime and AllowModifyLocationServiceTimes for what is essentially the same right. The permission set is being collapsed into Permission.CanModifyServiceTime and Permission.CanModifyServiceWindow, so I point every service-time gate at CanModifyServiceTime. The sort order on the first list column also has to move from SortingDetail.OrderType.Asc to Ascending, which probably follows a rename of that enum.

I could keep the old names as aliases, but that would hide the split rather than remove it. A single rename across the descriptors is clearer. The other descriptors need the same treatment, including the window overrides and the cost-visibility check. The remaining references to the old names still need a search. Tests should check two things: AllowMassEdit is true exactly when the user holds CanModifyServiceTime, and the default list sort stays ascending on column 0.